The report renderer has fallen out of step with the export data model that the report and export code now share. The footer still fills the base and filter records through old field names: notch, postcode, office, patient name and report device. It also fetches them from the export info through a string-keyed lookup. The standard resting layout is driven by a computed byte offset rather than the layout for the current lead mode. I want the printed footer to show baseline, power frequency, myoelectric filter, sample rate and lead mode the same way the exported data does, and the resting waveforms laid out for the active lead mode.

Today the drawing routine does four things that no longer match the model. The header date is formatted with `PatConvert.GetCurCulture()`. In the resting case (0), `waveOffset` comes from `WaveShow.CalculateByte(WaveSets, SampleSets.SampleSpeed)` and is passed to `drawStdImage`. When the footer is rebuilt from an older record, it reads `old.Baseline` and `old.NotchFilter` into `baseline` and `notch`. It also fills `baseInfo` with `mSmpRate`, `postCode`, `sMediodcName`, `sPatName` and a `reportDevice` taken from `old.LeadMode`. Otherwise it casts `ExportInfo.GetParamters("filter")` and `GetParamters("base")`. The export builder now writes `baseInfo.sample`, `baseInfo.ecgLead` and `filterInfo.myoelectricity`, and reads `fileInfo.BaseLine` and `fileInfo.Myoelect`. So this file is the piece still speaking the old vocabulary.

I'll match the builder exactly and not keep parallel old fields. The old-record branch will read `old.BaseLine` and `old.Myoelect` into `baseline` and `myoelectricity`, keep `frequency`, and set `sample = SamplingRate`. The lead will come from `SysConstants.LeadModeMap[SampleSets.LeadMode]`, the acquisition's current lead mode, rather than the stored record's. Both footer paths then describe the same thing. The new branch takes `ExportInfo.filterInfo` and `ExportInfo.baseInfo` directly, which removes the string keys and the casts that could fail at runtime. Postcode, office and patient name leave the footer entirely; patient data belongs in the patient area. For the resting image I'll pass `WaveSets.GetLayoutIndex(SampleSets.LeadMode)` instead of the byte offset, because `drawStdImage` should be told which layout to draw.

Edge cases: `LeadModeMap` will throw if `SampleSets.LeadMode` has no entry. The `Convert` calls still throw if a stored value is not numeric once the unit suffix is stripped. The date now uses `CurrentCulture`, so the comment saying it follows the patient culture becomes wrong and should be rewritten. The case 0 comment about working out a wave start offset also goes stale. `waveOffset` is probably unused after this, so its declaration needs a look. I still need to check `DrawBottom` and any other readers of `notch`, `mSmpRate` or `reportDevice`.

A test should render a report from an older record and confirm the footer shows baseline, frequency, myoelectric filter, sample rate and the current lead mode. It should also check that the export-info path gives the same footer, and that the resting layout follows the lead mode.